The DataText-to-DataCode lookup in this view model sits in a field with a meaningless name, zJn6L2IE9ct. This makes the reload logic and its callers hard to follow. Give it a name that says what it maps, and keep the behaviour exactly as it is.

The reload method pulls "spdm.SBDBSPID" entries through _checkScore.LoadEntitiesDictionary. If the field zJn6L2IE9ct is already set, the method clears it; if not, it creates a new dictionary. It then adds each detail's DataText as the key and its DataCode as the value. The field's name says nothing about this. I want to call it _dataCodeByText, which reads as the direction of the lookup. I am renaming it rather than wrapping it in a property or swapping the reference. The comment says holders of the same instance depend on it being cleared and reused, so the instance handling has to stay exactly as it is.

Other parts of the class probably read this field. Every use of it in this file, and any XAML or reflection binding that names it, still needs checking and updating together with this method. A duplicate DataText, or a row missing either key, still throws partway through the load. The rename does not change that. A test should confirm that repeated loads keep the same dictionary instance and fill it with the expected pairs.